The file log targets build every path with a hard-coded backslash. On Linux or macOS the log file ends up as one oddly named file like "logs\MyApp.log" in the current directory instead of inside the log directory, rolled-over backups go to the same wrong place, and the installation-directory and executable-name helpers cut the assembly path at the wrong spot. Logging should work on any platform the library runs on. Also, when two text targets write to the same file, one overwrites the other's entries; every entry should be appended at the real end of the file.

Today the text target joins directory, base name and extension with a format string that puts a literal backslash between the directory and the name. That happens in every constructor and again at the end of the configuration method, which rebuilds the name after directory, base and extension may all have changed. The rollover method builds the timestamped backup name the same way, and the helpers that derive the installation directory and the executable name from the assembly's Location split on the last backslash. On Windows this all works. On a Unix-like system the backslash is an ordinary filename character, so the "directory" becomes part of a file name and the split in the helpers finds nothing.

For the main file name I will use Path.Combine(m_sLogDir, m_sLogFileNameBase + m_sFileExt). It picks the platform separator and does not add a second one if the directory already ends in a separator. The backup name is harder, because it mixes the separator with formatted date fields. Rewriting it around Path.Combine would mean building the file part separately. Keeping the existing format and passing Path.DirectorySeparatorChar as an extra argument, {9}, changes less and leaves the name layout exactly as before. The catch is that this path still writes a double separator if m_sLogDir ends in one, while the main file name does not. That difference needs a look. For the helpers, LastIndexOf(Path.DirectorySeparatorChar) is the direct replacement.

There are edge cases in the helpers. If Location contains no platform separator, LastIndexOf returns -1. The directory helper's Substring(0, nIndex) then throws, and the executable helper's Substring(nIndex + 1) returns the whole string. Location is normally an absolute path, so this should not happen, but it is worth knowing. The same pattern appears in the binary target and the safe text target, and probably in another helper that extracts the assembly name. All of them get the same treatment so the targets behave alike. The safe target's comment about dropping a trailing backslash for the "{dir}\{name}" format also needs rewording, since that format no longer exists.

The second problem is in the write path. The target keeps a FileStream, m_fstr, open behind its writer m_tw, and writes each entry at the stream's current position. If another target on the same file has written in the meantime, this stream's position is stale, so the next entry overwrites data instead of following it. I will call m_fstr.Seek(0, SeekOrigin.End) just before m_tw.Write. This is only sound because the writer is flushed after every entry, so no buffered bytes sit in the writer when the stream underneath is moved. The comment should say why the end is looked up on every write. Whether the file is opened with sharing that lets a second writer in at all is something I still need to check in the open code.

The entry formatter currently stamps DateTime.Now when it formats an entry rather than using the entry's own time, so it moves to le.Time. That is a separate correctness fix that travels with this work.

Tests should check that m_sLogFileName equals Path.Combine of directory and base plus extension for each constructor and after configuration, and that on a non-Windows run it contains no backslash. They should check that a rolled-over backup lands in the log directory with the expected name pattern, and that both helpers return the right directory and the name with ".exe" stripped. They should also check that two text targets writing alternately to one file leave every entry intact and in order.